Two problems with ROT/RUT deductions on documents. First, when a company profile has only RUT deduction active, a new document puts the RUT rate into the ROT percentage field and leaves the RUT percentage empty, so the deduction ends up in the wrong place. Second, a document with no customer fails: clearing the customer, or sending and reopening such a document, throws instead of working. A new RUT-only document should carry the RUT rate as its RUT percentage. Removing the customer should clear the copied deduction limits and identifiers. A customerless document should go through status changes without reserving anything.

In the constructor path that reads the company profile, the branch for `ActivateRutFradrag` assigns `companyProfile.RUTPercentages[0]` to `RotFradragPercentage`. That looks like a copy-paste slip from the ROT branch above it. The effect is that a RUT-only document shows a ROT rate of 0.5 and a null `RutFradragPercentage`, and later RUT calculations probably see no rate. The fix is to assign to `RutFradragPercentage`. The existing test currently asserts the wrong behaviour, so it has to flip. It should expect the RUT rate on `RutFradragPercentage` and null on `RotFradragPercentage`.

The customer-change handler copies `RotFradragMaximumAmount`, `RotFradragPersonIds`, `RotFradragProperty` and `RutFradragMaximumAmount` from `newCustomer` without checking it. Setting `Customer` to null therefore dereferences null. A customer being removed is a normal case: the existing test already checks that the delivery address clears when there is no customer. I want these values reset rather than left from the previous customer, because stale person ids or a stale property on a customerless document would be misleading. The amounts become 0 and the person ids and property become null. I'd rather not return early from the handler, since its other work should probably still happen, so each assignment gets its own null check. A test should set a customer, then set null, and check all four values.

`OnStatusChanged` changes `this.Customer.RotFradragMaximumAmount` and `RutFradragMaximumAmount` on FormClosed→Sent and Sent→FormClosed. Without a customer that throws. Adding a `this.Customer != null` condition to each of the four transitions means there is simply nothing to reserve or release. This stays consistent because the document's own maximums are cleared to zero when there is no customer.

One edge case is a customer being cleared after the document has been sent. The reserved amount then stays deducted on the old customer. That is existing behaviour and I'm not changing it here. The test should build a document with no customer and move it FormClosed → Sent → FormClosed. It should end in FormClosed without throwing. I also need to check that the ROT validation still lets that path through; the test will show it.